The parameters of `AddRippleParameter` have names that read poorly next to the neighbouring cue code: a vague uppercase `SViD`, and `automationObj` and `SourceParameterList`, which say little about their role. Its summary comment repeats those names. The related recall and store code is being cleaned up at the same time. I want the names and comment to describe what each argument is, with no change in behaviour.

Today `AddRippleParameter` takes `SViD`, `channelType`, `automationObj` and `SourceParameterList`. It looks up the XML tag for `SViD` with `GetAutoXmlTagFromSVid` and builds a `CueRippleParam` from the id, tag and channel type. It reads the live value via `GetLiveData(SourceRipple.ParamSViD)` and appends the result to the list. If any step throws, it returns false and appends nothing. I'm renaming the parameters to `nodeArrayOffset`, `nodeType`, `autoMgr` and `paramList` and updating the summary comment to match. The method body stays the same apart from the renamed identifiers. The local `SourceRipple` and `ReturnOk` stay as they are so the change stays narrow.

This is a pure rename, so the signature's types and order stay the same and positional callers are unaffected. I still need to search for any caller that passes these by named argument, because those would stop compiling. The sibling cleanups move the recall-mask checks off `DspFx` onto `LorroFen.SettingsLibItem.RecallOption`. They also make `StoreCue` and `StoreLibraryItem` use `StaticCueData.ChannelType.Input` directly instead of casting from `ChannelType.cInput`. Those should be built together with this change. A test should pin down that behaviour is unchanged. On success, exactly one parameter is appended carrying the tag and the live value, and the method returns true. When the lookup or the read throws, the list is left untouched and the method returns false.